Where the max and min length criteria are built, each null fallback for Nominal and Actual carries an explicit nullable-double cast. These casts are noise that the language no longer needs. The code should read cleanly while still reporting null for a side without a 3D line.

Today the code fills maxCriteria and minCriteria from _maxLength and _minLength. Each side uses a conditional that gives the array value when _nominalLine3D or _actualLine3D is non-null. Otherwise it falls back to (double?)null. The cast exists because older C# needs both branches of a conditional to share a natural type. A double branch with a bare null does not compile there. Since C# 9, a conditional can take its type from the target it is assigned to. So assigning into Nominal and Actual, which are probably double?, lets the bare null compile. I can drop the casts and keep the meaning.

I could instead cast the array value, or write explicit if/else blocks. Both are heavier than simply removing the cast. This only works if the project's language version allows target-typed conditionals, so the project settings may need a bump. I still need to confirm that Nominal and Actual are nullable doubles. A test should check that a missing line gives null and an existing line gives the stored length, for both the min and max criteria.